The gameplay test suite has no coverage of the lives-and-continue loop. Nothing checks that losing a life brings player one back onto the screen, that losing the last life starts a continue countdown, that pressing Start during that countdown spends a credit and gives three fresh lives, or that letting the countdown run out after the last life leads through GAME OVER back to the title screen. I want one automated scenario that walks through this whole loop from a new game. These rules decide when a session ends, and a regression in any of them would go unnoticed today.

The existing tests start a new game and step through menus, and one of them ends by asserting that ScreenManager.HACK_IsDuringAGameplaySession is false. None of them kill the player. To reach the respawn and continue paths, I need a reliable way to lose a life. I will add a helper, KillPlayerOne. Inside game.Run, so the mutation happens on the game's side, it fetches player one's WorldCharacter and, if that character exists and is not Energy_IsDead, calls Strike with 10000. It then steps 5 frames and repeats until GamePlayers.PlayerOne.Lives equals the expected count, with a 200 limit on game.StepUntil. I could set Lives directly, but knocking the character down goes through the real death and respawn path, and that path is what I want to check.

The scenario takes two lives and, after each one, waits until the character is on screen and World.IsPlayerAliveAndPlaying. Taking the last life should leave IsPlayingGame false, and AllowPausingInGameLevel should go false, which is how I detect the countdown. I wait 120 frames into the countdown and then press Start. I expect IsPlayingGame to be true again, NumberOfCreditsLeft to be 4, and Lives to be 3. I infer the starting credit count of 5 from that 4, so it needs checking against the code. After that, pausing should be allowed again.

Next I lose all three lives without pressing anything. The countdown is 10 seconds, so the first 600-frame wait for TitleScreen should fail and a second 600-frame wait should succeed after GAME OVER. Asserting the first wait is false pins the countdown length, so a shortened countdown would be caught. One edge case: in the second loop I do not assert the respawn wait, because on the first pass the character may already be playing. KillPlayerOne's null and dead guards also make it safe to call while the character is between lives.